Importing a monitored door that was exported without a matching input fails outright, because the door's input is read without a null check. Such a door should still import, with its absent input recorded as a missing reference error, just like an input that was never imported.

Right now the import path for the door looks up the referenced PanelInputConfiguration by `Input.Id` straight away. When the exported door has no input, `Input` is null and that dereference throws, so the whole door import breaks. The code's own comment admits this. The fallback branch is already meant for the case where an input wasn't imported: it calls `results.AddMissingReferenceError<PanelInputConfiguration>` rather than leaving a stale id on the door. A null input fits that same outcome.

The smallest fix is to check `Input != null` before doing the lookup. Then a null input falls into the existing else branch. That branch also reads `Input.Id`, so it needs `Input?.Id ?? default` to avoid throwing there as well. I'll reword the comment so it describes the new behaviour.

I'm not adding a separate early return or a different error kind, because the results pipeline already knows how to report missing references. One edge case: a null input gets reported with a default id. That is probably fine, though whoever reads the error output should check it's understandable.

Tests should pin down three things:
- A door with a null input imports without throwing and records one missing-reference error.
- A door with a resolvable input still gets its `InputId` set.
- A door whose input id doesn't resolve still records the error with that id.